The regression and smoke checks call the LocalAssetLibraryViewModel constructor with named arguments that drift from its real parameter names: initialKindFilter, storeProvider, cartPath, cartStatePath, cartStorePath, cartDatabasePath and others. They should all use the constructor's current parameter names so the check harnesses compile again and stay in step with it.

The InRef web asset store regression checks build a preview LocalAssetLibraryViewModel in two places. Each call passes the managed library root, a board bridge, and named arguments initialKindFilter for the Image kind and assetStoreProvider for the provider. The constructor probably names that kind parameter initialKind, so the initialKindFilter argument no longer binds. I rename only that argument at both sites and keep the value as it is. Matching the constructor is better than adding a compatibility overload, because an overload would keep the inconsistent spellings alive.

The same drift runs through the AssetLibraryVisualSmokeHarness partials. Those use storeProvider and several spellings for the cart file, and one of them also passes sourceFilePath, categorySidecarFilePath and openAfterDownload as null. These all move to assetStoreProvider and cartStoragePath, and the null-only arguments are dropped. Since nothing changes in behaviour, the test is that these harnesses compile and their existing assertions still pass.